Scripted sessions cannot move the mouse pointer. The tests fake hovering by calling a tooltip trigger's enter and exit handlers directly. Scripts and tests need a command that rests the pointer on a scene object given by its path. Hover behaviour such as tooltips can then be driven the way a user drives it.

Today Execute understands input action names, "hold", "type", "wait", "screen" and "quit", and nothing that touches the pointer. So the tooltip test fetches the TooltipTrigger on Button_Controllers, builds its own PointerEventData and calls OnPointerEnter and OnPointerExit by hand. That bypasses the EventSystem. Nothing sends the exit to whatever the pointer was over before, and moving onto a parent never leaves the child the way a real pointer would. I want a "point PATH" command that finds the object with GameObject.Find. It should move the pointer through EventSystem.current, so enter and exit reach every affected handler as they would for a real mouse move. It then runs two frames so the handlers, and whatever they start, have a chance to act.

The move itself needs a MovePointer extension on EventSystem that does the enter and exit work. I still have to check that it copes with a null target, since GameObject.Find returns null for a wrong path or an inactive object. The doc comment on Execute should list the new command. With that in place, the test can drop its EventSystems import and drive everything through app.Do. It should pin down three things: resting on Button_Controllers for a second shows the controllers tooltip, pointing at Panel_Menu hides it, and passing quickly over Button_Search shows nothing.